Several methods in the certificate-signing and validation class use local variable and parameter names that are cryptic or misleading. Examples are `digitalizada` for a signature, `_assinar` for a signer object, `openStore`, `fcollection`, `scollection`, `sel` and `c`, and `arqDbf` for what is really any file's bytes. The names also switch between English and Portuguese. This makes the signing flow harder to read and review. I want these names to be descriptive and consistently in Portuguese, matching the rest of the class, with no change in behaviour.

The class loads a file's bytes and signs them with a certificate the user picks in a dialog. It writes the result next to the original and compresses it. Along the way it builds a `CmsSigner`, checks revocation, lets the user choose an X509 certificate from the store, validates expiry, and parses hex bytes out of a text block. The logic works. The trouble is that several locals say the wrong thing or nothing at all. The value returned by `AssinarComValorAssinatura` is stored in `digitalizada` ("digitized"), but it is the signature. The signer is `_assinar`, which has an underscore usually reserved for fields and reads as a verb. In `SelecionarX509` the names `openStore`, `fcollection`, `scollection` and `sel` are English abbreviations that give no hint that one collection is everything in the store, another is filtered to time-valid certificates, and the last is what the user selected. The private `Validar` takes `arqDbf`, which suggests a DBF-specific check, but the method only tests expiry and that the array is non-empty. In the hex parsing, `c` holds the space-separated tokens.

I plan a pure rename, limited to local variables and one private parameter. The new names are `assinatura`, `assinante`, `loja`, `colecaoCertificados`, `colecaoCertificadosFiltrados`, `certificados`, `arquivo` and `itens`. Every use within each scope changes with its declaration. Because the scopes are small, a missed reference would fail to compile rather than quietly keep the old meaning. The checks, the calls, the string literals passed to `SelectFromCollection` and `SelecionarCertificado`, and the loop bounds all stay exactly as they are.

I am deliberately not touching public members, such as the `X509` property or the method names themselves. External callers may depend on them, and the goal here is readability inside method bodies, not an API change. I am also leaving conventional short names like the loop index `i` and the parsed `value` alone. They are idiomatic and not misleading, and renaming them would widen the change without adding clarity.

One edge case needs checking. `Validar` is private, so its callers are in this class. If any of them passes the argument by name as `arqDbf:`, renaming the parameter to `arquivo` breaks that call, so I need to search the class for it. Reflection or serialization would not normally touch local names, so the other renames carry no such risk. I also need to make sure `arquivo` and `itens` do not shadow an existing field or a variable in an enclosing scope. The new names in `SelecionarX509` must likewise not collide with anything else in that method or class.

Nothing outside these methods should need to change. No other code file is involved, and the method signatures keep their types and order. XML documentation comments, if any mention `arqDbf`, probably need their `param` name updated too. Otherwise the compiler warns about a mismatched parameter name.

For verification, the observable behaviour of signing, certificate selection and validation must be identical. Any existing tests around `Validar` should keep passing. Suitable cases are that an empty byte array yields the "Arquivo inválido." error and a non-empty one does not, and the expiry message appears only when `ValidarDataExpiracao` returns false. A clean build with no new warnings is the main confirmation that every reference was updated. The interactive dialog paths are hard to automate, so I would rely on the compiler for those.